The video options test has to call Screen.SetResolution itself before and after it changes the options, because the screen mode chosen in the video menu does not survive a game restart the way it does in a standalone player. Resolution and full screen should carry over a restart just like the palette and vsync settings already do. The test should then confirm this instead of resetting the screen by hand.

Right now the test forces the screen to 1920 x 1080 windowed before opening the game, so the menu starts from a known state. After changing the options it forces that mode again, then restarts and checks only colorPaletteNum and isOptionVsyncOn. Those two values come back after a restart. The resolution and full-screen state probably do not, because the test harness does not keep the screen state across a restart the way a standalone player does. Resetting the screen by hand hides that gap. The fix probably belongs in the harness's screen handling or restart path, and that code still needs a look. I will not add more manual resets to the test.

Once the screen mode persists, both manual SetResolution calls are wrong. The one before the test would mask a leftover mode from an earlier test, and the one after would overwrite the setting I want to check. After the restart the test should go back into the video menu and assert that ResolutionText reads "1600 x 900" and FullScreenText reads "ON". The initial "1920 x 1080" assertion now depends on the harness starting each test from a fresh default screen state, so I need to check that separate tests don't leak state into each other.